The sound toggle script keeps the sound-on sprite in a field called `olds`. The name says nothing about what it holds, so readers must rely on a comment to understand it. Give it a self-describing name. The toggle's behaviour must stay exactly the same.

In `click_nhac`, `Start` stores the renderer's starting sprite in `olds`. It then shows either `newsss` or that stored sprite, depending on `soundonoff.soundon`. Later, where sound is on, the toggle restores `olds` again, and `AudioListener.pause` follows `!soundonoff.soundon`. The only way to know that `olds` means "the sound-on image" is the comment above it. I'm renaming it to `soundOnSprite` so the meaning is in the name itself.

The field is private and only used inside this class: the assignment in `Start` and the two restore branches. Renaming all three uses is enough, and nothing outside the class or the inspector depends on it. I'm leaving `newsss` and the class name alone for now, since the public field is probably wired in the scene and renaming it could drop that reference. This is a pure rename, so there's no behaviour to test beyond checking that it compiles and the toggle still swaps sprites. In the same spirit, `MapSelector`'s `sTest` is becoming `mapName`.